Any caller can use GetDeviceTypeAndModel on the therapy data management facade to look up a device's type and model for an interaction. Other facade methods check the caller's permissions first. This one should require the therapy-data permission and throw SecurityException for callers who lack it, so access control stays consistent.

Right now GetDeviceTypeAndModel goes straight to the TherapyDeviceDataAccess object from DIContext, calls GetDeviceModel with the interaction ID, and fills a DeviceInfo. It never checks who is calling. The other facades being tightened in this pass all start with a SecurityFacade.IsAuthorized guard that throws SecurityException. I'll follow that pattern and gate the method on "PatientDetail.TherapyData". That right probably matches the one used by the neighbouring therapy-data methods in this facade, but I still need to confirm that.

The guard goes first, before anything is resolved or any data is read, so an unauthorized caller never touches data access. The exception message includes Thread.CurrentPrincipal.Identity.Name, unlike the "Unauthorized access" message used elsewhere, and MethodBase.GetCurrentMethod().DeclaringType is passed as the type, the same as elsewhere. The existing test that reads DeviceModel as "REMstarAuto" has to keep passing for an authorized principal. A new test should pin down that a principal without the right gets SecurityException from this method.